When an SKI application is accepted but turned down because its reference or internal SCN already exists in the port database's import header, the SKI header still ends up with jobStatus "A". A rejected duplicate should leave jobStatus exactly as it was, which is empty for a new application. I also want it proven that changed rows in the port database's importhdr and manifest tables are really written back when the accept path saves them. Operators rely on jobStatus to tell accepted applications from rejected ones.

Today the SKI accept routine saves SKIHeader with jobStatus "A" through sql.UpdateTable("SKIHeader") before it opens importhdr and runs the duplicate checks. A "SCNNo Already Exist." or "RefNo Already Exist." rejection then returns early, but the accepted status has already been written. The export side has the same ordering problem with SKEHeader. The fix is to run the duplicate checks first and save the header only after they pass. I will not try to undo the status after a rejection, because that means an extra write and a second way to fail.

The order matters for another reason. SetImportHdrSqlCommand is currently called right after OpenImportHdr, before the duplicate Select. I suspect the adapter's insert and update commands are shared, so setting the importhdr commands replaces whatever SKIHeader needs. So the header save has to happen while its own commands are still in place, and SetImportHdrSqlCommand and SetManifestSqlCommand have to be set just before their own updates. I still need to check how GetApplicationSql holds those commands.

For tests, I will add a check to the existing duplicate-SCN test that jobStatus in INSTR_SKI is still DBNull, alongside the existing row counts on importhdr, ImportItem and manifest. The export duplicate-reference test gets the same check on INSTR_SKE. Because I am moving the command setup, I also want a direct test: seed one importhdr row and one manifest row, open both, change closed and sealno, set each table's commands, call UpdateTable, and read the values back from PortDB. An ExportItem test does the same for contStatus on the export side.